The banner client interface in GoogleMobileAds.Common documents each member twice: once in a plain `//` comment and again in an XML `/// <summary>` block that says the same thing. The two copies can drift apart, and they make the file harder to read. The XML doc for `CreateBannerView` is also malformed. It puts a `<param>` element inside the summary text, so generated documentation and IDE tooltips show it wrongly. Each member should be described once, in well-formed XML documentation, and the generated docs and tooltips should show the description correctly.

Right now every banner client method and event in this interface carries two descriptions. One is a `//` line comment. The other, directly below it, is a `/// <summary>` block. The wording is nearly identical, for example "Loads an ad.", "Shows the banner ad view.", and "Called when an ad request has successfully loaded." Only the XML form is picked up by documentation tools and IntelliSense. The line comments are dead weight, and a later edit to one copy but not the other would leave the two disagreeing.

The clear defect is on `CreateBannerView`. Its summary embeds `<param name="position">position</param>` in the middle of a sentence. That is the wrong element. `<param>` belongs at the top level to describe a parameter. Placed inside a summary, it either breaks rendering or drops the word. What the sentence needs is an inline reference, which in XML docs is `<paramref name="position"/>`. I'll rewrite that summary to say it creates a banner view where the referenced position is one of the supported anchor positions defined in the GADUAdPosition.h header file. That wording follows the old line comment, which also included "the" before the header name.

I considered keeping the `//` comments and deleting the XML, but that would lose tooltip and doc output, so the XML stays. I'll drop every redundant line comment above an existing summary in the banner methods and banner events regions. That covers `CreateBannerView`, `LoadAd`, `ShowBannerView`, `HideBannerView`, the destroy method, `OnAdLoaded`, `OnAdFailedToLoad`, `OnAdOpening`, `OnAdClosed`, and the leaving-application event. For `OnAdOpening`, the line comment carried the long note about the Home button, App Store links and "iOS only". Before deleting it I'll check that the existing summary already says the same, so nothing is lost.

This is a comments-only change, so no signatures or behaviour move. Implementers of the interface and callers need no updates. Other interfaces in the project may have the same doubled comments; that probably deserves a look but is outside this file. There's nothing meaningful to unit test. The check is that the project still builds with XML documentation generation on, and that no new doc-comment warnings appear, especially for the `paramref` on `CreateBannerView`.